When a game script sends two form posts back to back and both answers arrive within the same frame, one of the callbacks can miss its answer, or the response body never reaches the script. Every post should get its own callback with the server's reply, however the answers are timed.

LuaFormPostSendsFieldsAndBinaryData sends a single post and checks that "sent" comes back and that the server saw one multipart request. It never checks the response body, and it never has two requests finishing in the same frame. So a dispatch path that handles only one completed request per frame, or keeps the results in one shared slot, would still pass. That is probably where answers get lost. I still need to look at how the HTTP layer hands finished requests back to Lua. Draining every completed request each frame, with results kept per request, seems more robust than adding more waiting on the script side.

The test should pin down the race. I give the "form" route a body of "ok" and fire "sent" and "again" one after the other. Then I sleep about half a second on the test thread so both replies are ready before the next frame runs. After that I wait for both callbacks. I assert that "sent" has no error and that both results equal "ok". The server should have received exactly two posts. The field and binary checks move to the first post.